Two problems. The server address built from a resolved IP always uses "https", even when the virtual server is reached over plain HTTP. Role names also go into the XML user data raw, so a name containing "&" or "<" produces malformed output. Both should be fixed.

The address helper resolves the hostname with Dns.GetHostByName, takes the first entry in AddressList and formats it with a hard-coded "https" prefix and the port. A virtual server running on HTTP therefore gets a URL with the wrong scheme, so callers probably fail to connect. Taking the scheme from VirtualServer.Url.Scheme keeps the URL consistent with how the server is actually configured. This avoids adding a separate HTTP/HTTPS flag that could drift out of step. The port is still passed in unchanged.

In the user XML loop, every role name is appended inside User_N_RoleType_M elements as plain text. The comment notes this differs from the user fields above, which are encoded. Wrapping role.Name in SPEncode.HtmlEncode matches that treatment, and the comment needs updating to say so. The same role loop in the other XML builder needs the identical change. Tests should check a role name containing "&" or "<" and confirm the XML still parses, and check that an HTTP virtual server yields an "http" URL.